The design-time owner-drawn menu items, and the editors that pop up selector controls, leak GDI and control resources. Each repaint of a menu item creates brushes and a string format that are never released, and the drop-down selectors are never disposed after their value is read. In a long designer session this means growing handle use. The drawing and the editors should release what they create while behaving exactly as before.

In the draw-item handler, the selected branch fills the bounds with a new SolidBrush built from a merged highlight colour. The unselected branch creates two more brushes for leftSide and rightSide. None of these brushes is disposed, so every repaint leaves GDI objects for the finalizer. The string format sF used to draw the centred text is also never disposed. SystemPens.Highlight is a shared system pen, so it must stay undisposed.

I wrap each brush in a using block around its single FillRectangle call. That keeps the fill order and the colours the same. For sF I call Dispose right after the DrawString that uses it. I choose that over a using block because sF is declared earlier in the method, and this way the code around it stays as it is. If DrawString throws, the format still leaks. I accept that for a paint path. The two editors need the same care: each disposes its selector once the value has been read back (ErrorBehaviors in one, the gradient stops in the other). A test can check that repeated repaints do not raise the GDI handle count and that the drawn output looks unchanged.